In the runtime screenshot capture code, the local texture variable is called `Image`, in PascalCase. That breaks the usual C# convention of camelCase for locals, and it reads like a type or property name. It should be renamed so the code is consistent and easier to read, with no change in behavior.

After `cam.Render()`, the capture method builds a `Texture2D` sized to `cam.targetTexture` and stores it in a local named `Image`. It then calls `ReadPixels` and `Apply`, restores `RenderTexture.active` and the camera's target texture, encodes the texture to PNG and destroys it. The logic is fine; only the name is off. Capitalized, `Image` looks like a type, for example the UI `Image` component, or a member, rather than a method-local. I'll rename it to `image`.

This is purely a rename. Every use of the variable has to change together: the declaration, `ReadPixels`, `Apply`, `EncodeToPNG` and `Destroy(...)`. The explicit `Destroy` call must stay, since the comment notes that textures are not garbage collected on their own. I should check whether the rest of the file uses other PascalCase locals that need the same treatment. No new test is needed beyond confirming the file still compiles and captures still produce the same PNG files.